The skin-shop button script and the two ball scripts carry redundant lookups and throwaway variables. The button fetches a `UILabel` component from what is already a label just to set its colour. The purchase path fetches the main script a second time under a different name. The ball scripts keep clone references they never read and write `gameObject.gameObject`. The code is harder to read than it needs to be, and the duplicate names blur which object is being changed. I want it tidied so each lookup happens once and reads plainly, with the shop and ball behaviour exactly as it is today.

In this button script, `buttonLabel` is already used directly for `.text`, so it is a `UILabel`. Even so, every colour change goes through `buttonLabel.GetComponent<UILabel>().color`. That happens in the setup branches: price red when `goldPifu>goldCount`, otherwise white, and white for states 1 and 2. It happens again in the purchase-success path.

In the purchase branch, `scriptMain01` already exists, since `goldReSet()` is called on it. A few lines later the code declares `scriptMain02` from `mainObj.GetComponent<main01>()` only to call `useReset()` and set `pifuUseNum`. The "use" branch for state 1 is a separate else-if. It has no `scriptMain01` in scope, so it makes its own local, also called `scriptMain02`.

My plan is to set `buttonLabel.color` directly everywhere. In the purchase path I will reuse `scriptMain01`. In the use branch I will keep a local lookup but name it `scriptMain01`, so both paths read the same way.

I am not hoisting a single lookup to the top of the method. The branches are independent, and that would be a bigger restructure than this cleanup calls for. I also have to check where `scriptMain01` is obtained in the purchase branch. It is probably `mainObj.GetComponent<main01>()`, which would make it the same instance `scriptMain02` returned. If it comes from somewhere else, merging the two would change which object gets `useReset()`.

On the label, `GetComponent<UILabel>()` on a label returns the first `UILabel` on that GameObject. That is the same object unless the GameObject somehow holds two labels, which I should glance at in the prefab.

The ordering noted in the comment stays as is: `useReset()` runs before `pifuUseNum=pifuNum`, followed by the `ballPifuUse` write. The ball scripts get the same treatment. `Instantiate` results that are never read become bare calls, including `goldFX` in `player`. `scriptShadow.target` takes `gameObject` instead of `gameObject.gameObject`, which is the identical reference. Clones whose `AudioSource` is read, like `clonWorkerFX`, keep their variables.

Nothing is meant to change at runtime, so a test should pin that down. Enter the shop with coins both below and at or above a skin's price, and check the red and white label colours. Buy a skin and confirm the label reads "使用中", the skin's pref becomes 2, and `ballPifuUse` and `pifuUseNum` match `pifuNum` after `useReset()` has run. Do the same through the state-1 "use" path. In play, turn points, shadows and the goal effect should still spawn where they did before.